After the hero collects every EX point, the "direction" and "here" markers stay visible, pointing at points that no longer exist. Once no EX points remain, both markers should be hidden, so the display stops guiding the player toward nothing.

In displayControl, the check for "no pointEX objects left" compares the result of GameObject.FindGameObjectsWithTag("pointEX") to null. That lookup probably returns an empty array rather than null, so the branch that disables the "direction" and "here" MeshRenderers never runs. Even if it did run, the directionFlag block after it is a separate if and could turn the renderers back on the same frame. So I'll test for Length == 0 and make the directionFlag block an else-if, which means hiding the markers is final when the list is empty. The simpler null check suggested by the current code is exactly the bug, so I won't keep it.

In PlayTests, after the existing "here" assertion, I'll touch every "JunkEX" object, run two frames, and pin three things. "PointsEX01" should count zero. Neither the "MeshRenderer direction" nor the "MeshRenderer here" text should appear in the shown output.